The daily garbage-mountain sort limit treats players with fewer than 40 saved dump states more strictly: once their count for today reaches the first step limit, they are refused, even though the larger second limit would allow more. The larger daily limit should apply regardless of how many dump states are saved.

The check reads today's tally into curCount under a date-based key. It returns true when GarbageDumpState.Count is below 40 and curCount is under MaxStep1, or when the count is at least 40 and curCount is under MaxStep2. Otherwise it probably falls through to false. The existing comment's example shows the problem: with 30 states and curCount 7, the first branch fails on MaxStep1 and the second branch is shut off only by the 40-state guard, so the player is cut off early. That guard is the cause.

I drop the Count >= 40 condition from the second branch so it reads just curCount < MaxStep2, and rewrite the example comment to show it now returns true. I keep the first branch rather than folding everything into one test, to keep the change small. If MaxStep1 is not above MaxStep2, that branch is probably redundant now, which is worth a look. Tests should pin down 30 states with curCount 7 returning true, curCount equal to MaxStep2 returning false, and the 40-or-more case behaving as before.